Some names in the drawing and erasing code do not say what they mean, and that makes the geometry hard to follow. The helper that finds the two corner points on a line perpendicular to the stroke has a vague "magic" name. The cross-product helper is spelled "crosPs". The rectangle-clearing loop uses counters called tmp and tmp2, declared outside the loops. I want these named for what they are, so that readers can follow the erase and inclusion logic. Behaviour must not change. This belongs with the other naming cleanups going on across the project.

In this file, the erase routine builds a quadrilateral around the segment from startP to endP. It calls a helper, currently getMagicPoints, once at startP and once at a copy of endP. Each call gives two points that lie on a line perpendicular to the segment, offset by width. The routine then takes a bounding box of those four points, padded by width / 2, and runs two nested loops over it, calling setDotIsWrittenFalse for every coordinate. Separately, the inclusion test decides whether a vector lies between two others. It does this with a three-way sign check on a helper named crosPs, which returns p1.X*p2.Y − p2.X*p1.Y, the 2D cross product.

There is no functional defect here. The problem is readability. "Magic" hides the fact that the points are perpendicular offsets. The summary comment (in Japanese) already describes that, but the name does not. "crosPs" looks like a typo of cross product. The tmp and tmp2 counters, declared before their loops, hide the fact that they are x and y pixel coordinates.

I am renaming the perpendicular helper to getPerpendicularPoints and the cross-product helper to crossProduct. I am also scoping the loop variables inside the for statements and naming them x and y. Both helpers are private, so I only need to update the call sites in this class. There are two calls to the perpendicular helper and six calls to the cross-product helper, spread over the two else-if branches. I could also have rewritten the bounding-box computation or merged the two symmetric sign checks into one. I am choosing not to, because that would change logic, and this pass should be pure renaming. Moving the loop variables inside the for statements is safe only if nothing reads tmp or tmp2 after the loops. Nothing in this method does, so narrowing their scope is fine.

Other files are getting the same kind of cleanup at the same time: a menu item misspelled with "fong", the cursor fields, the constructor helper, and the casing of the zoom handler. I should check that no reflection, designer string or serialized name refers to the old private method names, though that is unlikely for private helpers. A full build will catch any call site I miss.

For testing, behaviour should be identical. Erasing a stroke between two fixed points at a given width should clear exactly the same set of dots as before. The inclusion test should also return the same result for vectors that are between, outside, and on the boundary, including collinear cases where the cross product is exactly zero, since both branches use inclusive comparisons.